When a remote engine call fails and the engine answers with a standard problem body, the client error only shows the generic status-code text. The engine's actual reason, such as "login failed for user u", is lost. Users need that detail in the error message to diagnose connection failures.

ReadErrorAsync in RemoteDseConnector parses the error response as JSON. It takes a "message" property first, then "error", and otherwise falls back to the status-code text. Non-JSON bodies and non-string properties also fall back, because parsing is wrapped in a catch. Connector failures from the engine are probably shaped like ASP.NET problem details, which carry "title" and "detail" and no "message" or "error", so the useful text never reaches the caller.

I'll add "detail" as a third choice after "message" and "error", so existing bodies keep their current priority. I'm not using "title" because it is generic ("Connection test failed") and says no more than the status code. A non-string detail makes GetString throw, and the existing catch turns that into the status-code fallback, the same as for the other properties. The doc comment needs to list the new order. A test should host a stub engine that returns Results.Problem with a 502 on the test-connection path, then assert that TestConnectionAsync throws an InvalidOperationException whose message ends with "failed: login failed for user u".